The "Bedragen" tab of a debit concept invoice should list the client's final invoices that are still open, so the user can see what is outstanding when writing a new invoice. This has no test coverage today. Add one: a client has one paid and one unpaid final invoice, and only the unpaid one should appear, so that paid invoices never show up as open.

The AmountsPanel reads a concept through ReadProperties and fills a private CheckBoxList, _checkBoxListNonPaidInvoices, with one checkbox per open final invoice of the client. Each checkbox carries the FinalInvoice in its Tag. I am not changing the panel. What I want is a test that fixes this behaviour, next to the existing concept tests in this file.

I build two finals for _client, dated 60 and 45 days back. Each gets a fixed amount of 100 at 21% VAT and is finalised with the existing MakeFinal helper. I save a received Payment for the full AmountToPay on the older one. Then I save a fresh concept for today, reload it by id so the panel sees the stored state, and host the panel so its controls are created. I reach the private list through the Field helper and read the ids from the tags.

The assertion compares the whole sequence, not just membership. That way an extra entry, such as the paid invoice or some other final of the same client left over from other tests, also fails the test. Because of that, the test probably depends on fixture isolation, and that still needs a check.